The item picker grid class in the ObbeNix library is now named WeldanoItemListGrid, and the old AmisysItemListGrid name is gone. This invoice form still declares its item pickers with the old type, so it no longer matches the library and the form fails to build.

Two fields in this invoice form are typed as ObbeNix.AmisysItemListGrid: amisysItemListGrid1 and alstItem. The customer picker alstcustomerNew is a separate ObbeNixGrid and does not change. The item list grid type is being renamed to WeldanoItemListGrid across the project, and the same swap is needed in the other invoice, purchase, return, challan and transaction forms. I'm changing only the declared type. The field name amisysItemListGrid1 still says "amisys", but renaming it would touch the designer code and the event wiring, and that is more churn than this needs. I'm not adding a type alias to keep the old name, since that would just hide the old type name instead of removing it.

I still need to check the designer's InitializeComponent for this form, because it probably calls new ObbeNix.AmisysItemListGrid() and that call has to change too. Any casts or resx entries that use the old name need the same update. The test is simple: the project builds, and the form opens with a working item picker.